The two menu tests that check scene loading after the fade are almost identical copies. One clicks the map2 start button and the other clicks the default start button. They also differ in what they assert: only the map2 test checks that the old level is still loaded midway through the fade. Merge them into one parameterized test so both buttons get the same full check and the duplication goes away.

Both tests load "empty", build the menu with Scenes.TestSceneMenu, then call Engine.Run(1) followed by Engine.Run(30) before clicking. TestSceneMenuLoadsTheChosenMapWhenTheFadeEnds runs 10 frames and asserts "empty" is still loaded, then runs 30 more and expects "TestScene_Size13_5". The start-button test jumps 40 frames straight to "TestScene" and never checks the midway state. So it could pass even if that button skipped the fade. I'll turn this into a single xUnit Theory with two InlineData rows, each pairing a button method name with the scene it should load. I'll fold the two warm-up calls into one Engine.Run(31). I'm assuming Run(1) followed by Run(30) behaves the same as Run(31); that should probably be confirmed in the engine.

To pick the button, I'll call it through reflection with typeof(MainUI).GetMethod(button), which keeps the InlineData as plain strings. A delegate parameter is awkward in attribute arguments. The downside is that a typo in a name only fails when the test runs, not at compile time. Both Click_ methods must be public and take no parameters for GetMethod and Invoke(main, null) to work. The merged test then pins down that for each button the old level survives 10 frames and the chosen scene is loaded by 40.